Views loaded through GUIManager.LoadCommonGUI are not shown on their own. Callers and tests have to call ShowGUI themselves, or send ShowGUI/ShowParty messages, to mimic what the view's prefab would do, and CommonDialog only sets showFlag and activates the object. A loaded view should show itself the way the game expects, so that tests only drive the game's own code.

The DungeonParty helper in these tests currently reaches into GUIScreenStageCommon.commonInst.viewDic. At frame 450 it calls ShowGUI on the Dungeon view. After ListPartsSelected it sends ShowGUI and ShowParty to the Party view. Without these calls the list and party panel are never built. Other tests have the same problem: PresentBox, the endless reward dialog, the colosseum history view and the help list each call ShowGUI by hand. The real fix belongs in GUIManager.LoadCommonGUI. When the loaded object has a GUIScreen component and is active in the hierarchy, it should start a coroutine that waits one frame and then calls ShowGUI, but only if showFlag is still false. That way, if the game's own code already showed the view during that frame, it is not shown twice. The one-frame wait also lets the caller pass its values in right after the load, before ShowGUI builds its lists. A not-found path should return null early. CommonDialog should call ShowGUI instead of setting showFlag and activating the object, so that subclasses such as CMDEndlessDungeonResult build their parts.

Once that is in place, the manual calls here come out. ListPartsSelected alone should open the party panel. Whether the Party view's ShowParty still gets triggered by the game itself probably needs a look. A test should pin down that a loaded view appears after one step without a manual ShowGUI, and that one already shown is not shown again.